Frame parsing breaks for projects whose CNC type is one of the saw formats, such as the Hundegger, BTL/BTLx, Randek, WUP, CDT4, EasyFrame, LormeNix EHX or Spida saws. The parsed-host factory throws NotImplementedException for them. They should parse the same way stairs and other plain host types do.

The parser switches on CncType and returns a ParsedHost holding only the DocH for a group of host types, ending with CncType.Stairs. The comment below that group says any value not listed throws NotImplementedException. The saw types that CncFormatUtils writes for, one of which Core.SawType holds, are not listed, so choosing one of those saws fails here. Meanwhile the file-name-provider switch is gaining cases for HundeggerSC1, Bvx, Bvx2, Btlx, HundeggerBTL/BTL2, RandekRCS03, WupSaw, Cdt4, EasyFrame and EasyFrameFullMachineData.

I want to add these as stacked case labels on the existing Stairs branch rather than adding a default branch. The point of that comment is that an unknown type should fail loudly, and a default would hide it. Some names, like Cdt4 next to CDT4 and Btlx next to BTLx, differ only by case, so each has to be listed on its own. LormeNixEHXSaw and Spida get no new file-name case in that other switch, and I should check how they are handled there. A test should iterate over these saw types and assert each one yields a ParsedHost with the given DocH and does not throw.